When a list of no-ads app versions is saved and read back, the stored trailing comma produces an extra 0 at the end, so {3, 5} comes back as {3, 5, 0}. A value that is written should read back exactly as it was written. A test should guard this round trip.

The AppVersionNoAds setter writes each entry followed by a comma, so {3, 5} is stored as "3,5,". The getter splits on ',' without dropping empty items. That yields a trailing empty string, the array is sized one too large, and the last slot stays 0. A caller checking version 0 would also match by accident. I plan to keep the storage format, because existing saved prefs already use it, and instead drop empty entries when splitting with StringSplitOptions.RemoveEmptyEntries. That also makes the per-item null/empty guard effectively redundant, but it is harmless. The stale comments describing the {3, 5, 0} result need updating too.

In the settings test that already round-trips MediationSrc and AdContentFilteringVal, I'll set AppVersionNoAds to {3, 5}. Then I'll assert that it reads back as exactly {3, 5}, which fixes both the length and the contents. The related ad-event fixes in other files are separate work.